The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches the binding, which now takes the exception pointer as an out parameter. The wrappers need to compile against it again and still turn native exceptions into managed ones.

In this file, StartEmotesFilter and EndEmotesFilter each call il2cpp_runtime_invoke with a null instance pointer for the static method and pass arg1 as the exception slot using ref. Right after each call, Il2CppException.RaiseExceptionIfNecessary(arg1) turns a non-zero pointer into a managed throw. The runtime writes the exception pointer and never reads it, so out describes that correctly. I am changing only the modifier at both call sites. The check that follows and the wrapping of the return value into Offset<EmotesFilter> stay as they are. I could keep ref by adding an overload, but that would hide the contract mismatch rather than fix it.

Other wrappers use the same pattern and need the same edit, including BlockUserRequest, LogoutRequest, the libwebp constructor and Vector2Provider. Some files initialise the variable before the call. That is harmless with out, but it becomes redundant, so I leave it alone. A test should check two things: a native exception still surfaces as a managed throw, and a clean call returns the offset unchanged.